The doc comment on the GTIN card lookup in NationalCatalogClient says cards come back in request order, which callers may rely on but which the method apparently does not guarantee. The comment should stop making that promise so callers don't depend on ordering.

The summary on the GTIN lookup (GET /v3/product?gtins=, batched 25 at a time) currently says cards come back in request order, that unknown GTINs are simply absent, that progress counts GTINs asked so far, and that the observer gets each batch as it arrives. The ordering claim is probably not something the client enforces. It likely passes through whatever order the catalog returns within a batch, and nothing I know of reorders cards to match the input. With missing GTINs dropped, positional matching against the request is unreliable anyway.

I'm keeping this to documentation rather than adding code to sort results into request order. Sorting would add a guarantee and cost that no caller has asked for, and callers can match cards by GTIN themselves. So I drop the ordering sentence, keep the note that unknown GTINs are absent from the list, and say the observer receives each batch's cards. Progress semantics stay as they are. Callers that index results by position still need a look. Any test should match results by GTIN, not by position.